The user-account screen tests build the cloud session, services and connectivity by hand and launch the account activity directly. They should instead drive the real app: sign-up from the login screen, and the signed-in user's own data from the settings. That way they cover the flow users actually take.

The test class with Eventually, StartAndPickCountry and SignIn already knows how to start ProApplication, launch MainActivity, pick a country on the startup screen and sign in with an e-mail and password. All three helpers are private to that class. The user-account tests now need the same start-up path to reach the login screen's sign-up button and, after signing in, the settings. They also need the same polling wait. Copying the helpers would let the two test classes drift apart. Raising them from private to internal lets UserAccountDroidTests create a StartupDroidTests instance, reuse its helpers and dispose it along with itself. Nothing outside the test assembly sees them.

Nothing in the helpers' bodies changes. Eventually still polls up to 100 times, 50 ms apart, and still returns without failing if the condition never holds, so callers have to assert the outcome themselves. A test should pin down two things. First, tapping sign-up on the login screen opens the user form in CREATE_NEW. Second, opening the user's data from the settings shows it READ_ONLY until the edit item switches it to MY_DATA.